The host's command runner has no way to type text into the running game, so the debug console (opened with BackQuote) cannot be driven from a script, and a component cannot be dropped into a running scene the way the editor allows. Scripts need a `type <text>` command that feeds text to the game's input, and an `add <Type> ...` command that puts the named components on a new object, set up as the scene setup would set them up. Typed text may also contain `#`, and today everything after any `#` is dropped as a comment, so that must stop.

Run splits each line into words after cutting at the first '#', echoes them, and dispatches on the first word. `key` presses the key, runs a frame, releases it and runs another frame. Nothing sets `Input.inputString`, and that is what an InputField such as DebugUIController's command field probably reads, so console commands can only be run by calling ParseCommand directly. The comment rule is also a problem for typed text: `type setstring C a#b` would lose `#b`. I am changing the rule so that a comment starts only at a '#' that opens the line or follows a space. I search for " #" in the line with a space put in front, and that index is exactly where the '#' sits in the original line. So "# note" becomes empty, "x # note" keeps "x", and "a#b" stays whole.

`type` joins the rest of the words with single spaces, sets `Input.inputString` and runs one frame. Repeated spaces collapse, which is acceptable for console commands. I still need to check whether the Input stub clears inputString after the frame. If it does not, the next frame would see the same text again.

`add` builds a GameObject named after the last type and keeps it inactive while components are added. Each name is looked up in every loaded assembly, first as given and then with a "UnityEngine." prefix, and an unknown name throws. Before activation every MonoBehaviour goes through Scenes.Wire, so Awake sees its fields already filled, as it would with scene objects. For that, Wire has to become internal. The test should drive the console entirely through `key` and `type`: open it, set a pref with `setint`, send a message, and check both the game text and the panel's echo. It should also check that a second BackQuote closes the console.